The ProcessRecipe transpiler in LabPatches is misleading to read. The local that records the argument loaded just before the first stloc.3 is named as if it held the efficiency value, but that argument is the delta. The comment above the inserted call also lists the values pushed into Adjust in the wrong order. Anyone checking the transpiler against Adjust's signature is sent the wrong way. The names and the comment should match what is actually loaded, and the game's behaviour should not change.

Right now the transpiler finds the second Inputs.Count read to locate where inputs are debited. It then takes the instruction just before the first stloc.3 as one index and the instruction after the OnResourceConverterOutput load as another. It checks that all three are ldarg forms and throws "Unknown ProcessRecipe input debit boundary." if they are not. Before the debit it inserts a sequence that loads local 3 (the interval) and local 1, then copies the two captured ldarg instructions, calls Adjust, and stores the result back into local 3.

The problem is only in the naming. The ldarg found before stloc.3 is the delta argument, not efficiency. Efficiency comes from local 1. The name efficiencyIndex and the comment "interval, delta, efficiency and the module" both suggest that the second and third values are swapped compared with what is really pushed. The real order is interval, efficiency (local 1), delta (the captured ldarg), then the module. Someone who trusts the comment might "fix" Adjust's parameter order and break the call. So I am renaming the index to deltaIndex everywhere it appears: the declaration, the validation condition, and the copy inside the call list. I am also rewriting the comment to state the true order.

I am not reordering the pushed instructions or changing Adjust. The IL already feeds Adjust correctly, so only the description is wrong. The search predicates, the ldarg checks, the exception message and the label move from code[debit] onto the first inserted instruction all stay as they are.

In the same pass I am doing a similar rename in the maintenance completion code. The flag set when RepairStartHours is greater than zero and passed to KoffeeLonapse.MaintenanceCompleted is named degraded there, and I am renaming it to preventive. It is again a rename with the same value. No test needs to change for either edit, since the emitted IL and the argument values are identical. If there is a transpiler test, it should still check that Adjust receives interval, efficiency, delta and module in that order, and that jumps to the old debit start land on the inserted call.